The disc code has locals that are filled only to be handed on at once. A Matrix named handTransform is assigned and then copied into discTransform or returned, and a Vector2 named from exists only to be passed to the trajectory constructor. They add noise with no purpose. The file should read more simply, and its behaviour must not change.

In the disc's update, when attached is true, the code builds handTransform as the product of attachedTo's handAdaptionTransform, handTransform and charTransform, then copies it into discTransform. The method that picks c, falling back to justThrownBy, also builds the same product into a local just to return it. In the bump setup, Position2D is stored in from only to be passed to LinearTrajectory. None of these locals is read anywhere else, so each can be folded into the place that uses it. I assign the product straight to discTransform, return it directly, and pass Position2D inline. Because matrix multiplication is not commutative, I keep the operand order exactly as it is. Position2D is read in the same place as before, so the trajectory starts from the same point.

This is a pure tidy-up alongside similar cleanups and some non-cleanup changes in other files, so nothing else depends on it. I would rather not introduce a shared helper for the hand product in this pass, because the point is only to drop dead locals. Existing tests, if any, should still pass: discTransform while attached, the returned hand matrix, and the bump trajectory's start point should all be unchanged.